Every wrapper built on the shared pool base class (country, area, asset config type, teacher, and others) refreshes its pool by calling the refresh method with a literal null. The call sites carry no meaning for that null, and each new wrapper copies it. I want wrappers to be able to refresh the pool without passing a meaningless argument, so the lookups read clearly and new wrappers don't repeat the pattern. Behaviour must not change: refreshes still happen at the same points, and forced refresh still throws the stored exception when it fails.

Today each public lookup in the country wrapper calls base.RefreshPool(null) before reading the pool. These include GetCountryItems with and without the bHaveFail flag, the key-based brief and name lookups, and the single-key variants. The static refresh helper builds a throwaway TWbCountry and throws its ExceptionInfo if RefreshPool(null) returns false. The area, asset config type and teacher wrappers repeat the same shape, and the teacher wrapper has several more calls than the country wrapper. The null at every site is noise. Its meaning is unclear where it is written, and each new wrapper copies it.

I plan to add a protected parameterless RefreshPool to the generic base wrapper. It only forwards to RefreshPool(null) and returns its bool, and the wrappers then call that. I considered a default parameter value on the existing method. An explicit overload is less intrusive, though: it leaves the existing signature alone for any caller that does pass something. Simply commenting the null at every call site would not stop it spreading.

A few points need care. The static refresh helper calls the method on a separate instance of the same derived type from inside that class. Protected access allows that, so the pattern keeps compiling. The return value must stay a bool so that the throw-on-false path keeps working. Lookups that ignore the result must keep answering from the cached pool after a failed refresh. Early returns for empty or invalid keys must still skip the refresh entirely. I also need to check that no derived wrapper already declares its own parameterless RefreshPool, which the new method would collide with or hide. Every wrapper that uses the null form has to be switched: country, area, assets, teacher, and probably others in the project that I still need to look through.

Tests should pin down that nothing changes. A failing refresh through the static helper still throws the stored exception. An unknown single key still gives null. An empty key set still returns an empty result without contacting the service. GetCountryItems(false) still returns only entries whose IsFail is false.